In MySkins.CmdNeedImage, the local that holds the full path to the requested image is called localImagePath1. That name is easy to confuse with the base folder field localImagePath, which makes the path check hard to read. The variable should get a name that clearly says it is the resolved file path.

CmdNeedImage builds a path by combining the base folder localImagePath, the type subfolder and id_image plus ".png". It then checks IsInsideFolder against the base folder and File.Exists, and if both pass it reads the bytes and sends them through RpcGetImage. The local is called localImagePath1, and it differs from the field localImagePath by a single digit. In the IsInsideFolder call the two appear side by side, so a reader can easily swap them or think they are the same value. I'm renaming the local to fullFilePath to say what it holds: the combined file path, not the root folder.

This is a pure rename inside one method. The logic stays the same: the same containment check, the same existence check, and null fileData when either fails. I'll replace every use of the local so that no stray reference to the old name is left. Behaviour doesn't change, so a test only needs to confirm that an existing file is still returned and a missing file still yields null.